A clipboard figure currently loses everything when it is persisted: Write and Read do nothing, so a copied group comes back with no children, no units and no zoom. Copy and paste through persistence needs the clip to round-trip its figures, optional units and zoom.

Today the clipboard group's Write and Read overrides have empty bodies. They do not even call the base class, so the contained figures are never written and a clip read back is empty. The Zoom setter only scales the children and keeps no record of the value, so there is nothing to write for it. Clipboard tests copy figures through the streaming binary persistence manager, and a clip must survive that trip intact. So first the Zoom setter has to remember the value in a zoom field as well as scaling.

Write calls base.Write first, then writes the unit of measure only when units is non-null, then writes "ZOOM". Read mirrors that order: base.Read, ReadUnitOfMeasure, then Float("ZOOM"). The doc comment already warns that the two orders must match. It should also say that without units nothing is written and the clip reads back in pixels. Read assumes ReadUnitOfMeasure copes with the case where Write wrote nothing. I still need to check that, and a test should cover a clip with no units and one with units, checking that children, units and zoom all come back.